The PPV Höchstbeitrag enumeration (BT_ST_PPVHoechstbeitrag) has been redefined with new member names, and the Beihilfe care-insurance option list no longer builds. Its four options still refer to the old members: voller Beitrag, Beitragslimitierung, beitragsfrei for a child and beitragsfrei for others. Each option must point to the matching member of the new enumeration, and the mapping must agree with the non-Beihilfe care-insurance list. That way the same premium category is stored and recognised the same way in both places.

The Beihilfe option class exposes static getters: VollerBeitrag, Beitragslimitierung, BeitragsfreiKind and BeitragsfreiSonstige. Each getter builds a fresh BT_BeihilfePflegePflichtInfo from a display text and a BT_ST_PPVHoechstbeitrag value. Those values are Voll, Halb_plus_Herabsetzung, Beitragsbegrenzung_frei_Kind and Beitragsbegrenzung_frei_Konstige. The enumeration now uses names that carry their value as a suffix, so these references have to move. The project is going through the same kind of renaming in other enums too, such as Geschlecht, Anwartschaft, Zahlungsweise and Werteinheit.

I map the options by meaning. Voll becomes Tarifbeitrag_0, the halved plus reduced limit becomes Hoechstbeitrag_1, the free child becomes BeitragsfreiesKind_2, and the free "other" case becomes BeitragsfreieSonstigeZB_5. The BT_PflegePflichtInfo list is being moved to exactly these four members, so both lists end up on one mapping and neither keeps its own alias.

The texts and the new-instance-per-call behaviour stay unchanged. The two "beitragsfrei" options share their text, so only the enum value tells them apart. They must stay on distinct members, or matching them will collapse into one option. The old names in the other list carried different numbers, for example Beitragslimitierung_2 and BeitragsfreiSonstige_1. Because of that, I still need to check whether any stored or transmitted values depend on the numeric values and need migrating. A test should check that each getter returns the expected member and the expected text. It should also check that BeitragsfreiKind and BeitragsfreiSonstige differ, that both lists agree on all four members, and that two calls to the same getter return different instances.